The type that holds one language's system texts is currently nested inside DeviceLanguage, so any code that wants to work with loaded texts has to reach into the language loader and spell it as DeviceLanguage.SysTextClass. The text type should be defined alongside the text-to-KDF conversion code instead, so both places share one definition.

Right now DeviceLanguage declares a nested SysTextClass holding a LanguageCode, a list of QUAVIDEXSysText entries, a ushort[] Text and a TextString. InitAndImportSysTextList builds SysTextList as a List<DeviceLanguage.SysTextClass>. The conversion code in TextToKDF probably needs the same shape, and reaching back into DeviceLanguage couples the converter to the loader. I will move the class so it is nested in TextToKDF, delete it here, and add a using static System4000.TextToKDF so the short name SysTextClass still resolves in this file. That is less churn than fully qualifying every use.

The declaration of SysTextList and the reader methods further down should keep compiling through the static import, but I still need to check them, and every other caller that writes DeviceLanguage.SysTextClass must be updated. The moved class must keep the same properties and constructor, which sets LanguageCode and creates an empty list. This is a pure relocation, so a test only needs to confirm that importing texts still fills SysTextList with the same languages and texts. The unlocked reads during reload are a separate issue.